The showroom's animation code refers to the scene, timeline, timer and vertex types through unreadable names such as SZtMR20BEwcdGof0ll.wLrdhV7dF3CyvgDxX9 and per-file aliases that disagree from file to file (Power, Scene, Source2D). This makes the code hard to read and to search. These types should have meaningful names under one shared namespace, used the same way everywhere.

Right now this file aliases AnimationTimer and AnimationVertex onto names from two unrelated namespaces. It also spells the timeline type out in full, both on the BoardsPlane property and in the local variable used to queue an item's move. Other files alias the same types differently: the render loop calls the timeline Power, the timer Scene and the vertex Source2D. A reader has to translate every file on its own terms. Aliases only hide the problem file by file, so I want to rename the types themselves. The timeline becomes Timeline, the timer AnimationTimer, the vertex AnimationVertex and the scene Scene, and all of them move into Dranefen.Introduction. Each user outside Dranefen.Introduction then needs one using directive and no aliases.

This is a pure rename, so behavior must not change. BoardsPlane still returns null when the showroom has no scene and otherwise returns Scene.Jo9VFKBgs(). The other members that keep unclear names, such as Jo9VFKBgs, DEYHm5vHg and pJO4PXaUk, stay as they are for now. Every file that names these types has to change together, including SceneCollection and the board's BoardBoundingSphere. A Scene type in Dranefen.Introduction could collide with other Scene identifiers in files that import it, so I need to check that. A clean build is the main check. A test could confirm that queuing an item's move still tweens it to the target state over AnimationDuration.